On the depot (Location) editor, the Active flag and the depot name, notes, phone number and default stock location fields are configured at design time as locked. Even users who belong to the field's security group, Admin where one is set, cannot change them. These are ordinary details an administrator needs to maintain, so the editor is effectively read-only for them. Whether a user can edit these fields should depend only on their security-group permission and any runtime or modal state. It should not depend on a fixed design-time lock.

Right now the editor gives five controls a DesignPermissionType of PermissionType.Locked: IsActiveCheckBox, LocationNameTextBox, NotesTextBox, PhoneNoTextBox and DefaultStockLocationIDComboBox. Four of them also carry the "Admin" security group, and their labels carry the same group. The design-time value seems to act as a hard restriction that sits on top of whatever the user's group grants. An admin who should be able to rename a depot or change its default stock location therefore still gets a control they cannot edit. That design-time lock is the cause of the problem.

My fix is to set each of these five to PermissionType.Edit. The same correction is going into other editors. The password fields move from Secured to Edit, and the server settings fields move from ReadOnly to Edit. The permission library now treats a design permission as something that can lock a control but never hide it, so the design value should state the intended baseline and leave the rest to the security group. The surrounding code suggests an alternative: give these fields Visible, as the address, county, postcode and town fields already have. I prefer Edit because it states plainly that the fields are meant to be editable and matches the value used in the other editors. Removing the assignment entirely would make the behaviour depend on a default I would need to verify first.

The security group assignments stay as they are, so a user without the right group should still be limited by that group rather than by the design value. Runtime and modal permission types can still lock the screen, for example while a modal is open. The comment above IsActiveCheckBox says Locked is used on this field and on the other four. Once the change is in, that comment is wrong and needs rewording. I also need to check whether the address-group fields marked Visible should be brought into line.

A test should build the editor under a user who holds Admin, apply permissions, and assert that each of the five controls is not read-only and is visible. A second case should use a user without Admin and check that the security group still restricts them. That confirms the change removes only the design-time lock and leaves access control in place.